The RimWorld host can only be driven by hand at its console. Tests cannot send it commands and read back what it prints, so they rebuild the same scenarios themselves. Several commands are also weaker than they look. Save and load copy defs, positions and factions from the live objects instead of the save. `find` only searches for Alice and always starts an ingest job with no count. `remove`, `select` and `gizmo` throw exceptions on an empty cell or a bad index.

I want a host that tests can start and feed lines to. It should have:
- a husky for the animal paths,
- a way to check the medicine a medical bill picks under each care level,
- a way to toggle the selected building's storage filter.

Haul output should say where the item actually ends up.

Right now `Program` is an internal static class. `Main` does everything in one go: it finds the mod folder, loads play data, builds a `Game` with its components, makes a map with Alice, then loops over console lines. Nothing outside can start a game or run one command. The test project's loader calls `PlayDataLoader.LoadAllPlayData` on its own, so the two paths can drift apart.

I'll make the class public and split `Main` into three pieces:
- `Start` loads the mod folder only once, guarded by a flag, because loading is expensive and happens once in the game too. Every call then starts a fresh `Game`, clears the window stack and saved things, and spawns Alice plus a husky named Rex.
- `Run(string)` parses one line and advances `Time` by a frame before running it, since the game draws between inputs.
- `Main` just calls those two.

Tests can then redirect `Console.Out` and pass lines through `Run`.

The current save is a dictionary keyed by the live objects. `Load` then reads `old.def`, `old.Stuff`, `stackCount`, `Faction` and `Position` straight from those objects. It never proves the save itself carries enough to rebuild a thing. I'll store each thing as a plain dictionary in a list. `Load` will:
1. make each thing from the saved "def" and "stuff",
2. register every new thing in `SaveStore.Loaded` under its saved "id",
3. only then read back each thing's data, so references between things can resolve,
4. spawn them all.

I still need to check that each thing's `ExposeData` actually writes "def", "stuff" and "id". Alice and Rex get re-bound by `thingIDNumber`. Game components are keyed by their type rather than the instance, because a new `Start` creates new component instances. Loading with nothing saved should print a message instead of failing.

`find` needs a seeker argument, so `find food Rex` runs the husky's search. It should also build the job its job giver would make, with that giver's count:
- `Ingest` with `WillIngestStackCountOf` for food,
- `TendPatient` with `GetMedicineCountToFullyHeal` for medicine,
- `HaulToCell` with the whole stack for a plain def.

`StartJob` must then report the right target: B for tend, where the medicine sits, and A otherwise. It should also print the count. A count left at zero becomes 1 so the printout isn't misleading.

For medical bills I'll set Alice's `medCare` and build a throwaway `RecipeDef` with one medicine ingredient. I'll call the private `WorkGiver_DoBill.TryFindBestBillIngredientsInSet` by reflection on medicine from the ground plus medicine inside storage servers. That exercises the real chooser rather than a copy of its rules. For that, `SetUpColonist` has to give Alice a `Pawn_PlayerSettings`.

The `allow` command only acts when the selection has storage settings and lists `ITab_Storage` in its inspector tabs. That mirrors what a player can reach from the UI. It tries a category name first, then falls back to a thing def.

Smaller fixes:
- `remove`, `select` and `gizmo` get guards so a typo prints a hint instead of a null-reference or index error.
- The haul message is printed after placement. It then says whether the thing is on the ground, inside a holder, or merged into a stack. It saves the label first, because a merged thing's label may no longer be meaningful.
- `Tick` also advances `Time`.

Tests should pin down a few things. Commands run through `Run` print what the host would show. Save followed by load reproduces things from the save alone. `find ... Rex` uses the husky. `surgery` picks medicine that respects each care level across ground and network. `allow` refuses buildings without a storage tab.